The logging settings page asks global application state whether file logging is disabled, and it reads the session's logged-on status in an outdated way. The page should take both from the current APIs. That way the "enable file logging" link and the logging buttons show correctly again.

Right now the settings control decides whether to show enableFileLoggingLink by calling AppContextAccessor.IsFileLoggingDisabled(). It also reads UserSession2.IsLoggedOn as a property when it gates buttonPanel. The logConfig object the control already loads for ShowExcluded and DeleteOlderThanDays probably has a FileLoggingDisabled value now. Reading the flag there keeps all the logging state in one place instead of going back to a static accessor. IsLoggedOn probably became a method, so the check needs a call. The permission rule itself is unchanged: the button panel shows when nobody is logged on, or when the user has PermissionType.DatabaseSetup.

The optionPanel height is worked out from the visible controls right after the link's visibility is set. So if the flag's value changes, the panel size changes too. I still need to check that logConfig gives the same answer the accessor did. A test should cover the link being visible exactly when FileLoggingDisabled is true. It should also cover the button panel being visible when logged off, and hidden for a logged-on user without DatabaseSetup permission.